When a client's closing runs, its open refunds in the emissive period are supposed to be stamped with the temporary invoice key. Right now nothing gets stamped. The procedure call that picks the refunds receives the period dates as bare, unquoted text, so the start and end dates never reach it as dates. The related listing of emissive refunds builds the same call by splicing text into the SQL. Both should pass their values as typed query parameters. The closing should then reliably mark the client's refunds for the chosen period.

Both methods build an EXEC of fechamento_cliente_reembolsos_resumido with string.Format and hand the finished text to executaQuerySql. AtualizaFaturaTemporaria drops dtInicial and dtFinal into the template with no quotes. A value like 2024-06-01 therefore becomes the bare token 2024-06-01 inside the EXEC, and the procedure gets no usable date. The call probably either fails or matches nothing, so no refund comes back and none gets stamped with FaturaTemporaria. getSP_ReembolsosEmissivo quotes its dates and runs them through EscapaSql, but it still splices cliente, situacao, porPrestador and nrfatura straight into the text. So the two sibling calls do the same job with different and fragile formatting.

I could just add the missing quotes and EscapaSql to the first method so it matches the second. That keeps the hand-built SQL and its escaping rules, though, and the two copies would still drift apart. I would rather keep the EXEC text constant and bind values by name. The template then refers to @dtInicial, @dtFinal, @cliente, @emissor, @filial and, in the listing method, @situacao, @porPrestador and @nrfatura. Each value goes in as a SqlParameter passed to executaQuerySql. @dtInicial and @dtFinal each feed both the issue-date and due-date bounds, as the current format arguments already do. The values that are always constant stay inline in the text. In AtualizaFaturaTemporaria that means @Situacao = 0, @PorPrestador = 0 and @nrfatura = 0, and in both methods @bsp = 2.

Keeping the constant 0 for @Situacao inline also sidesteps a trap. new SqlParameter(name, 0) with a literal zero binds to the SqlDbType overload, not the value overload. The int variables in the listing method don't have that problem. cliente is a string in getSP_ReembolsosEmissivo, so it goes through as a string parameter. I expect the procedure to convert it, but I should confirm how its @Cliente is declared. Dates also go through as strings, which preserves the current yyyy-MM-dd convention the callers use.

A few things need checking. executaQuerySql has to accept a params array of SqlParameter after the boolean, on both the cFaturaCliente instance and the class itself. If that overload doesn't exist yet, I need to add it. The file needs the SqlClient namespace imported for SqlParameter. EscapaSql may no longer be called here, so I should check whether anything else still uses it before touching it. getTotal_SP_ReembEmissivo probably builds on the same listing, so its results should stay the same.

The test should cover the real flow. It calls AtualizaFaturaTemporaria with a temporary key such as TMP-F6B, the June 2024 period and the test client, with emissor and filial at 0. It then commits the transaction through fechaTransacao. Next it counts reembolsos_emissivo rows for that sale carrying the key and expects exactly the client's two open refunds. The existing assertion on getTotal_SP_ReembEmissivo returning 500 should keep passing, which shows the parameterised listing returns the same totals.